On the change-name/surname screen under My Account, the record (save) button sometimes looks active but does nothing when tapped. Once the user has filled in the required name fields and attached the needed pictures, the button turns the active blue with white text, yet tapping it has no effect. Users are stuck and cannot submit their name-change request. The button should actually become tappable whenever it is shown in its active style. That way the visible state matches the real state and a valid request can be submitted.

In the handlers that re-evaluate the form, the code checks combinations of changeNameSurnameVM.FirstName, LastName, NameEnglish, SureNameEnglish and the two attachment lists, AttachmentPictureList and NewIdAttachmentList. In each branch where the form counts as complete, it sets lblBtnRecord.IsEnabled to true and changes btnRecord's BackgroundColor to #150F96 and the label's TextColor to #FFFFFF. It never touches btnRecord.IsEnabled. There is also a second block that checks with IsNullOrWhiteSpace whether any of the four name fields has content, and it has the same gap. If btnRecord starts disabled, which its inactive appearance suggests, the container keeps ignoring taps. Only the inner label and the colours change. That explains a button that looks live but does nothing.

The direct fix is to set btnRecord.IsEnabled to true next to the label in every enabling branch: the three attachment-based branches and the whitespace-check branch. I could move all of this into one helper that toggles the label, the button and the colours together, and that would be tidier. But the branches repeat the same three statements today, and I want to keep this change small. So I'll add the one line per branch and leave the conditions as they are. I still need to check the else/disable paths outside these branches. If they only reset lblBtnRecord, the button could stay enabled after the user clears a field. They should probably also set btnRecord.IsEnabled back to false, and I'll confirm how the button is declared and initially disabled before relying on that.

A test should fill in the Persian names with both attachment lists non-empty, then only the English names, then both sets. In each case it should assert that btnRecord.IsEnabled is true and the colours match. It should also check the whitespace-based path, and that an incomplete form leaves the button not tappable.